The item scripts under UIGame40Root each reach the shared root object through a different accessor and a different name for its button-data enum. Game14Item uses `hjm()` and `b`, while its neighbours use `instance()`, `Instance` and `BtnType`. The root is settling on a single public accessor, `GetInstance()`, and a single enum name, `BtnData`, with `bet` and `num` values. Game14Item needs to use those names so it keeps compiling against the root and reads like the other item scripts. Its betting behaviour must stay exactly the same.

Game14Item talks to the root singleton in several places. SelectButton calls three root methods, `hjo`, `hjx` and `hjr(curItemId)`. SelectBetButton and SelectNumberButton set `btnData` from the enum `b`. GetBet reads `curCountryId`, `curGameId` and `speace4D`. The completion check calls `hjs(true/false)`, and digit entry compares `curBet.Length` against `betCount`. Every one of these goes through `UIGame40Root.hjm()`. The sibling files use yet other spellings, such as `instance()` and `Instance` with `BtnType`, and they are moving to `GetInstance()` and `BtnData`. So the root class is probably being reshaped to expose only that accessor and enum name. Once that happens, the `hjm()` and `b` references here stop resolving.

I could leave an alias on the root that forwards `hjm` to the new accessor. That would keep this file building, but it preserves the inconsistency the cleanup is meant to remove, and the other files are being updated directly anyway. I will rewrite every call site here to `GetInstance()` and `BtnData.bet` / `BtnData.num`. The method names `hjo`, `hjx`, `hjr` and `hjs` are unclear, and Game15Item calls `ClearSelection`, `ShowKeyboard` and `OnLocGame40` at the matching spot. Even so, I will not rename them in this file. I can't confirm from here that they are the same methods, and renaming them belongs with the root's own change. The root still needs a look to make sure those four members still exist under these names after its update.

Ordering and semantics have to stay put. SelectButton still stops `LoopFlash` first, then makes the three root calls in the same order. GetBet still sends `curGameId` as the room type when it is 4 or more, and otherwise sends `speace4D`. The stake limit is still a strict `<` against `betCount`, and a leading zero is still rejected when `curBet` is empty. The completion check still treats `-1` in either `numBet` slot as unset. Because this is purely a rename, each field read should behave identically, provided `GetInstance()` returns the same live root object that `hjm()` did. If the new accessor lazily creates an instance rather than returning the existing one, behaviour could differ, so that is worth checking.

Beyond this file, the root class must declare `GetInstance()` and the `BtnData` enum with `bet` and `num` members. Any remaining callers of `hjm()` or `b` elsewhere need the same update, or the build will fail. The shown siblings are already covered, but the other item scripts still need a search.

For tests, I'd pin down the following, driven through the public entry points. Selecting a bet button leaves the root's `btnData` equal to `BtnData.bet`, and selecting a number button leaves it equal to `BtnData.num`. GetBet yields `countryType` from the root and picks `roomType` by the `curGameId >= 4` rule. Typing digits never makes `curBet` longer than the root's `betCount`. Beyond those checks, a clean compile of the whole project is the main verification.